The bullet wrapper classes (GarlicButterBullet, MelonBullet, MelonBullet_butter, PickaxeStarBullet and others like them) bind the out-parameter of every native invoke to a local called `intPtr`. The name tells a reader only the type. It hides that the value is an exception pointer, which is handed on to Il2CppException.RaiseExceptionIfNecessary. I want that local named for what it holds, and named the same way across all of these wrappers, so the error path in each HitZombie, HitLand and constructor is obvious at a glance. Behaviour must not change at all.

In GarlicButterBullet, HitZombie, HitLand and the parameterless constructor each work the same way. Each declares an `IntPtr intPtr` and calls IL2CPP.il2cpp_runtime_invoke with it as the `out` argument. Each then passes it to Il2CppException.RaiseExceptionIfNecessary. The two overrides first resolve the method through il2cpp_object_get_virtual_method. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Nowhere else in these bodies is the local read. Its only meaning is "exception reported by native code, if any". The name `intPtr` says nothing about that, and it is too close to the type name `IntPtr`.

The fix is a rename to `exc` within each method body. I considered restructuring instead, such as pulling the invoke-and-raise pair into a shared helper, or dropping the unused `value` result that GarlicButterBullet keeps from il2cpp_runtime_invoke. That would change the shape of these wrappers. It would also make them diverge from the other bullet classes, which follow the same pattern but without the `value` capture. The problem is only readability of the local, so I'm keeping every call, argument and ordering as it is and changing the identifier alone. I'm also leaving the `value` capture in GarlicButterBullet untouched, since it is outside this task.

The same rename applies to MelonBullet, MelonBullet_butter and PickaxeStarBullet, and probably to more wrappers built the same way. The aim is that every class spells the pattern the same. Some existing comments refer to the local by name. In MelonBullet's HitLand a comment says the native exception "comes back through intPtr", so that text has to follow the rename or it will point at something that no longer exists. GarlicButterBullet's comments talk about exceptions generally and do not name the variable, so they can stay.

Edge cases are few because the local is scoped to a single method. I need to check that no method body already declares something called `exc`, or the rename would clash. I also need to check that every use of the old name inside a method changes. Missing one would leave a reference to an undeclared `intPtr` and fail to compile, which at least surfaces immediately. The `out` semantics stay the same: the variable is definitely assigned by il2cpp_runtime_invoke before RaiseExceptionIfNecessary reads it. Other locals such as `parameters` or `ptr`, the stackalloc of one slot and the null argument array for parameterless calls are all untouched.

A test can't observe a local's name, so what matters is that behaviour stays identical. Calling HitZombie with a real zombie, with a null zombie, and calling HitLand and the constructor should still dispatch to the native implementation. An exception thrown natively should still come back as a managed Il2CppException. A build across all the changed wrappers is the main check, because any missed occurrence shows up there.